The ribbon group, buttons and click handlers that send a model back to Cubit all carry an unclear "BT2" prefix, even though the button caption already reads "Return to Cubit". Anyone reading the form code or its tests can't tell what BT2 means. Please rename these members so their names describe the Cubit round-trip. The UI and its behaviour must stay exactly the same.

The form's mode switch sets bt2RibbonPageGroup.Visible. It is hidden in Integrated and Standard modes and shown in IntegratedForImport, alongside homeDataRibbonPageGroup, while exitButton stays hidden there. Two handlers hang off that group. BT2BarButtonItem_ItemClick takes the tree root from bimTreeGridController and closes the form. BT2CancelBarButtonItem_ItemClick only closes it. The designer caption is "Return to Cubit", so the prefix is the only thing that doesn't say what the code does. I'm renaming everything to match: the group becomes cubitRibbonPageGroup, and the handlers become ReturnToCubitBarButtonItem_ItemClick and CubitCancelBarButtonItem_ItemClick. The per-mode visibility logic and the handler bodies stay as they are.

This is purely a rename, but it has to happen everywhere at once. The designer file declares, constructs and registers the items and wires the ItemClick delegates, so its field names and handler references change too. Captions stay untouched. The tests reach the group and handlers by string through reflection (harness.Field and harness.Call), so the compiler won't catch stale names there. Those strings must be updated, or the tests will fail at runtime on a missing member. The existing visibility assertions for IntegratedForImport and Integrated, plus the send-to-Cubit round-trip test, are enough to confirm nothing else moved.